The weight tree derives attribute weights from tabular functions (Simple, Normalized, InfoGain, GainRatio, GiniGain, ChiSquare), but it relies on the default mode of the function's weight and importance calculations. It should explicitly request the mode selected by those calculations' boolean option, and do so in every place it computes weights, so all weight types are derived the same way.

The weight tree does two things with each tabular function. For one attribute, it recalculates actual weights with CalcActualWeights, checks CanUseWeights, and then picks a vector by DexiWeightType. For each attribute in fAttributes that has a tabular function, it has a loop that recalculates actual weights up front. Both call CalcActualWeights with no argument, and the four importance measures (InformationGain, GainRatio, GiniGain, ChiSquare) are called the same way. So the tree always gets the default behaviour of DexiTabularFunction. I want the tree to ask for the variant selected by passing true. I still need to check in DexiTabularFunction what that flag controls and that each of these methods accepts it.

Every call site has to change together. If the up-front loop recalculated one way and the per-attribute switch used another, then ActualWeights and NormActualWeights would disagree with the importance measures. Simple and Normalized read properties that depend on the last CalcActualWeights call, so that call is what governs them. The rest of the logic stays as it is: the CanUseWeights skip, the null default, and skipping results whose length does not match the input count. The caches are never invalidated, so results computed in the old mode would stay if any were already filled. That is worth a look. A test should build a small tabular function and check that each DexiWeightType returns the values of the true-flagged calculation.